The SetPoint data class decides whether a point holds float or boolean data by comparing its type against a bare 0 in three places: cloning, writing XML, and reading XML. That hides what the check means. The check should use the named ADC10 type value, with behaviour unchanged.

Right now Clone, GetXDocument and the XML loading code each test `type == 0` to pick the float branch. In that branch, GetXDocument writes "floatinternal" and the loader reads it back as a FloatPoint. The literal says nothing about which point kind it stands for. If the numbering in the Types definitions ever shifted, these three checks would quietly fall out of step with the rest of the code. I'll compare against Types.ADC10 at all three sites, so one name drives cloning, serialization and deserialization together.

This only preserves behaviour if Types.ADC10 really is 0 and compares cleanly with the `type` field. I still need to confirm that value and whether `type` is an int or the enum itself. The nearby comments talk about "other than 1" and "other than 0" and don't match each other, so they still need a look. A test should round-trip both a float point and a boolean point through GetXDocument and back, and through Clone, and check that each keeps its type and internal data.